The board test for a space cell inside a row builds an artificial state. It swaps a blank gem into the row and moves the real gem to the cell below, which is then turned into a space. This mixes two situations and does not check the case it names. The test should turn the row's own cell into a space cell, the way the gameplay scene builds one from the generator's colour. It should then confirm that this cell breaks the line and leaves no hints.

Today the test sets a row of four gems and expects three hints. It then replaces Board[2, 0] with a new cGem, as if a gem had dropped out. It marks map cell (2, 1) as SPACE and moves the kept gem there, setting it to YELLOW through f_SetTypeAndStateNormal. Finally it asserts that neither (2, 0) nor (2, 1) exists. The line check at (1, 0) is therefore broken by the empty object, not by the space cell. A mistake in how a space cell with a generator colour is treated could pass unnoticed, even though the failure message speaks of "the empty cell". The empty-gem case is a separate situation and probably belongs in its own test if it is wanted.

I will make the gem that already sits at (2, 0) the space cell. Its map item becomes MAP_ITEM_TYPE.SPACE and it is set to YELLOW against that map item. Only that one cell changes. The count of existing gems stays at three, because one of the four row gems drops out as before. The assertion on (2, 1) goes away, and the message now names the space cell. The test must pin down that a coloured space cell does not report EXIST and does not count toward a line at (1, 0). It must also pin down that the board has no hints left, so the game would shuffle, and that Engine.Exceptions stays empty.